Saved times such as the daily-bonus test time are written in the device's own date format and read back the same way. When the language or region changes, or the format differs, they fail to parse or parse wrongly. All kept times should read the same everywhere.

In `Back`, the server Unix time is turned into a `DateTime` and stored in `daily_test_now` with a plain `ToString()`. That writes in the current culture's format. `DailyBonusStore.GetNow` later reads this value back with `DateTime.Parse`. The same pattern shows up for the daily check time, limited-offer finish time and crate finish time. `ShopWeaponClock` already fixed its own field with an invariant "s" format and a fallback read, but kept that logic to itself.

Rather than copying that block into every reader and writer, I'm moving it into `TimeHelper` as a `ToSaved` extension and a `ParseSaved` reader. Every store then writes and reads through one place. Old values saved in the device's format are still read by the fallback. Values that read in neither format become `default(DateTime)`, so they count as long passed. That is acceptable for finish times, but the daily `prev` check probably just resets the streak. Tests should round-trip `ToSaved`/`ParseSaved` under a non-invariant culture. They should also cover the legacy and unreadable-string cases.